When a level ends in defeat, the lose panel either doesn't appear or appears as a dead end. Its Show and Hide do nothing, and its Quit and Restart buttons don't react. A lost level should show the panel with its sound. Quit should return to the menu and Restart should reload the current level. The win panel inherits the same behaviour and needs it working too.

Today LosePanel's Show, Hide, OnQuit, OnRestart and Awake have empty bodies. When the level controller ends a lost level and asks the level screen to show the lose panel, nothing becomes visible and nothing is wired to the buttons. WinPanel derives from LosePanel and relies on the base Show and Awake, so it is broken in the same way. Show should activate the game object and play onShowSound at onShowSoundVolume through NGUITools, and Hide should deactivate it. OnQuit should go through LoadingScreen to MENU_SCREEN, and OnRestart should reload Constants.levelIdx. I use LoadingScreen rather than loading the scene directly so the usual loading flow stays in place.

The handlers are registered in Awake with UIEventListener on buttonQuit and buttonRestart. Awake stays protected virtual so WinPanel can call base.Awake and then add its next-level handler. I need to check that Show and Hide can run even while the panel starts inactive, since Show activates it. A test should lose a level and assert that the losePanel object is active in the hierarchy and that no errors were logged.